The colour-picker slider control works, but its code is hard to read. The field holding the last pointer position has an odd mixed-case, underscored name. The local for the bar's usable length is a misspelling that says nothing. The sender in the mouse-move handler is just called "temp". Several int-to-decimal casts are redundant. I want these names to say what they hold and the needless casts gone, so the slider is easier to maintain. Nothing users see may change: the pointer position, the percentage text and when SliderChanged fires must all stay exactly as they are.

The slider keeps a nullable int, _Mouse_x_Position, holding the pointer X last recorded. The Value setter uses it, and so does onMouseMoveEvent. The setter works out the pointer offset as value / 100 times (rightEnd - leftEnd), truncates it to int and moves slidePointer to leftEnd plus that offset. It then records the new X, so a drag back to the old X updates the value again. While selected is true, the mouse-move handler clamps the pointer between leftEnd and rightEnd. It does this using e.X plus the sender's Location.X, because the sender may be the bar or the pointer. It then recomputes the percentage text and raises SliderChanged only when there is no recorded X yet, or when the X differs from the recorded one.

Nothing here is broken. The problem is naming. "slableLength" and "slabLocationX" don't describe a length of travel or an offset from the left end. "temp" hides that the sender is a PictureBox that may be either of two controls. The field name doesn't follow the camelCase-with-underscore style of a private field. I'll rename them to _mouseXPosition, travelLength, pointerOffsetX and pictureBox. Because the field is private, its references should all sit in this class. The handler's name, onMouseMoveEvent, stays the same, so wherever it is wired to the bar and pointer events is unaffected.

The casts can go because each one wraps an expression that is already computed in int. (decimal)(rightEnd - leftEnd) subtracts in int and then converts. Assigning the int result to a decimal local converts it implicitly to the same value. The same holds for slidePointer.Location.X - leftEnd. This relies on leftEnd and rightEnd being integral, which the existing int arithmetic around them suggests. If either were a floating type, the implicit conversion would fail to compile rather than quietly change a result. The cast of value to decimal before dividing by 100 has to stay, since it is what stops integer division.

The handler has two near-identical branches: one for a missing recorded X, one for a changed X. Because comparing a null int? with an int yields "not equal", they could fold into one. I'm leaving that alone for now. I want this step to be a pure rename and cast cleanup, where a reviewer can confirm behaviour is unchanged by reading names alone. Merging branches is a separate decision.

The edge cases to watch are all about keeping behaviour identical. The clamps at the ends still use strict less-than and greater-than for the free range, and greater-or-equal and less-or-equal for snapping to rightEnd and leftEnd. The truncating int cast in the setter still floors the offset, so, as the comment notes, Value 50 on a 73-pixel travel still lands at offset 36. The percentage is still rounded to one decimal place, so that position reads back as 49.3%. The same kind of tidy-up is going on in the LED frame code alongside this. It covers misnamed locals there and an event subscription written in the long form. It doesn't touch the slider.

A test should pin down those numbers. Setting Value to 50 should place the pointer at leftEnd plus 36 and not raise SliderChanged. A drag that ends at the same X should not raise it either. A drag to a new X should raise it once and show the rounded percentage. Drags beyond either end should clamp exactly to leftEnd or rightEnd.